On the trip-correction form (FRMCRFC1), the reactivate, QTA and QRU/MOT value buttons do nothing when clicked. The same is true of other handlers on the form, such as search, save, the grid double-clicks and the voucher checkbox. The routines exist but are never reached, so users cannot reactivate or correct trips. Every control should again run its routine when used.

Right now ReativarCorridaBtn_Click, QtaBtn_Click, ValoresQruBtn_Click and ValoresMotBtn_Click are plain private subs with the usual event signature. None of them carries a Handles clause. As far as I can tell nothing else wires them up, so a click does nothing. The form is a partial class split over several files, and the same gap exists across them: PesquisarBtn_Click, GravarBtn_Click, the DvwQrus and DvwResumo grid handlers, VisualizarVoucherChk_CheckedChanged, LiberarDepositoTxt_DoubleClick and NovoContratoTxt_LostFocus all lack Handles too. The likely cause is that the event hookup was lost when the code was split up, because the designer no longer attaches these handlers.

I could add AddHandler calls in the constructor or Load. Appending a Handles clause to each sub is simpler, though, and it matches the convention elsewhere in the project, for example SairBtn_Click Handles SairBtn.Click on other forms. This only works if each control is declared WithEvents, which is normal for designer fields, and that is worth a quick check. I also need to make sure the designer file doesn't attach any of these with AddHandler as well, or the handler would run twice. For ValoresQru and ValoresMot, a double run would mean editing values twice. A test should click each button once and confirm the routine runs exactly once: the QRU button should reach AlterarValoresQru_e_ValoresMot with "QRU", and the MOT button with "MOT".